The code comments in the update library of MinoLor are a mix of Russian and English. Many of them also point to outside references such as "UPDATE-DESIGN §11.4", "code.md §56", "decision 16", numbered findings like "P3-4", and a "wide-catch-allowed" tag. Readers who lack those documents, or who don't read Russian, can't follow why the path, manifest and JSON checks exist. Every comment should be in plain English and readable on its own, and the behaviour should not change.

In ReleasePath, the class summary, the IsValid summary, the Key summary and two inline comments in IsValidSegment are written in Russian. They cite section markers from design notes that a contributor probably won't have. The logic is already clear. Segments longer than 255 characters, empty segments, "." and ".." are rejected. So is a trailing space or dot, because Win32 trims those silently. Control characters, 127 and the reserved punctuation are rejected too. The stem before the first dot is upper-cased and compared with device names, because those names claim any suffix. Key upper-cases the path for case-collision checks. Each comment only needs to state that reason in English, with the reference removed. I keep the point that one check serves both release.json and every archive entry, because that is the invariant worth guarding.

I'm deliberately not touching any condition, constant (MaxLength stays 400) or signature. This is comment-only work, so no new test is needed. The existing tests for device names, trailing dots and spaces, and traversal segments should still pass unchanged, and a build confirms nothing else moved. The same cleanup runs through StrictJson, LatestManifest and UpdateStager, and probably other files in the namespace. I'll grep for Cyrillic text and the "§", "decision" and "wide-catch-allowed" markers. I'll also fix the "обнователя" typo while I translate that summary.